Saving a new iteration of a file sometimes produces the wrong name or path. If a folder in the path has the same name as the file, that folder's name is stripped from the target path as well. Names that already contain the "__" marker earlier in the name are read from the wrong place. Names ending in "__0" or "__1" get a second suffix stacked on instead of having theirs replaced. The next iteration should always be written beside the original file, with only its trailing "__N" suffix replaced. This should behave the same in the editor saver and the runtime saver.

Both EasySaverEditor and EasySaver build the target directory by calling Replace(fileName, "") on the full path. Replace removes every match, so a path like ".../level/level" loses the folder name too, and the new file lands somewhere else. What I need is to cut only the final file name off the end. Removing the last fileName.Length characters of totalStr does exactly that. GetFileName comes from the same path, so the full path always ends in it. I prefer this over Path.GetDirectoryName because the existing startStr keeps its trailing separator, and the concatenation further down probably relies on that.

The suffix handling has two related faults. Both the stripping branch and the method that parses the current iteration find the marker with IndexOf, which returns the first "__". A name like "my__scene__3" is split at the wrong place. Since the suffix is always at the end, LastIndexOf is correct in all four places. The other fault is that stripping only happens when iteration > 1. The parsing method resets iteration to 1, and a name ending in "__0" or "__1" leaves it at 1. The old suffix is then kept and a new one is appended. I could change the parser to report those values differently, but that would shift the numbering everywhere else. The narrower fix is to also strip when fileNameOnly ends in iterationMark followed by 0 or 1, which I check with a regex anchored at the end. iterationMark is probably "__", which has no regex metacharacters. If it ever changes, it would need Regex.Escape.

Tests should cover four cases. A file inside a folder of the same name must be saved beside the original. "a__b__2" must become "a__b__3" and not lose the middle part. "scene__1" and "scene__0" must get one replaced suffix, not a doubled one. A plain "scene" must keep its current behaviour. The editor and runtime copies need identical edits, so each case should be tested against both.